In the Windows authentication handler, the claim found by looking for the name-identifier type is held in a variable called `user1`. That name says nothing about what it holds, so it is hard to read the fallback to the Windows SID. Renaming it to something descriptive should leave behaviour unchanged.

Today the handler copies the Windows identity's claims into a list. It looks up the first claim of type `ClaimTypes.NameIdentifier`, stores it in `user1`, and then adds a claim of `Options.UniqueClaimType`. That claim's value is the name identifier's value, or the Windows `User` SID value when the name identifier is absent. The comment right above explains this fallback, but `user1` hides that the variable is the name-identifier claim. A reader could take it for a user object. I want to call it `nameIdentifierClaim` so the null-conditional fallback expression reads the way the comment describes it.

This is a rename only. I keep the lookup, the `??` fallback, the null-forgiving operator and the construction of the ticket exactly as they are. The variable is local to this block, so probably nothing else refers to it, but I should still check the block once. The same cleanup of numbered names like `content1` and `sb1` is happening in other controls. No new test is needed. Any existing tests of the unique claim's value, in both the name-identifier case and the SID-fallback case, should still pass unchanged.